When a retail invoice is opened fresh or cleared, the summary boxes for total amount, total quantity, total discount, subtotal, total VAT and grand total come up empty instead of showing zero. A new invoice with no lines should show zero totals, so the form reads correctly and anything that reads those boxes as numbers gets a valid value. The purchase and sales invoice forms should behave the same way.

Today the clearing routine in RetailInvoiceForm sets txt_mny_toplamtutar, txt_int_toplammiktar, txt_mny_toplamiskonto, txt_mny_toplamaratoplam, txt_mny_toplamkdvtutari and txt_mny_geneltoplam to an empty string. Any code that converts those boxes to a number on a blank invoice probably fails on "". A test that reads them with CDec, before any line is added, would throw on an empty string. The neighbouring lines already reset numeric fields such as txt_mny_birimfiyat, txt_int_kdv and txt_int_iskonto to 0, so I'll do the same for the six totals. That beats guarding every reader against blanks, because the form then never holds a non-numeric total. I leave txt_mny_tutar as "": it is the per-line amount, not a total.

The sales and purchase forms clear these same fields the same way in their temizle routines, so they get the same reset to 0. The tests reach controls by name across all three forms and expect them to match. A test should open each invoice type with its "new" button from the invoice list. It should check that every total box reads as zero, then check the totals after a line is added and after clearing again.